The arbitrary-numbering command (Tools_任意序号处理) still calls Init_Auto_段落工具_任意序号处理主程序 through the AutoTools member of the shared state. Sibling worker code is being moved onto the current shared-state layout, and this method should follow. Please route the call through OneKeyAction so the worker compiles and runs against the same shared state as the rest. Behaviour must not change. The thirteen settings must still arrive in the same order, and they must still be read from My.Settings when the command runs.

RunArbitraryNumbering implements Background.IWorker.Tools_任意序号处理. Inside a With My.Settings block it calls Init_Auto_段落工具_任意序号处理主程序 on App.Workspace.SharedState.AutoTools. It passes ClassSettings and then thirteen VS_任意序号处理_* settings by position. Other worker files are moving in the same direction: DocumentState references become ClassSettings, and more Private Subs are tied to IWorker through Implements. This method is the one still pointing at AutoTools. The shared state now probably exposes the numbering entry point on OneKeyAction, so that member is where the call should go.

The fix is a retarget only. I keep the argument list exactly as it is, still opening with App.Workspace.SharedState.ClassSettings. The explanatory comment warns that same-typed settings would still compile if they were swapped, so reordering anything here would be a silent bug. I also keep reading the values inside the With block at call time, which preserves the behaviour of picking up settings the user changed since the last run. The comment names the routing target, so I update it to say OneKeyAction rather than AutoTools. I also still need to check that OneKeyAction's Init_Auto_段落工具_任意序号处理主程序 has the same parameter order and types as the old one.

It is also worth searching for any remaining AutoTools references elsewhere in the worker partials, because a leftover one would break the build once the member goes away. A test should invoke the command with distinct values for each of the thirteen settings. It should assert that the OneKeyAction entry point receives ClassSettings plus each value in the documented position, and that a setting changed between two runs is seen on the second run.